When a TipBox's cancel or confirm callback opens another TipBox, the new one disappears at once, because the old box is closed after the callback runs. Callers need to be able to chain tip boxes from these callbacks, for example a confirm that leads to a follow-up prompt.

Right now the TIPBOX_CANCEL and TIPBOX_CONFIRM handlers call onCancel or onConfirm first and only then call Close(). The class keeps a single instance. So if a callback shows a new TipBox, that Close() call probably tears down the frame the callback just opened. The old comment already claims this, but a comment alone doesn't confirm it, so it is still a guess.

I'll reverse the order: Close() first, then the callback. Close() may reset onCancel and onConfirm, and a callback that reopens the box sets new ones. So I copy the delegate into a local before closing and invoke the local. I'm not just moving the field read after Close(), because it could be null or already replaced by then. I'll also rewrite the comment. The TIPBOX_CLOSE handler still needs a look for the same pattern. A test should open a second TipBox from a confirm callback and check that it stays visible, and check the same for cancel.